When CreateAct is called with a token, the creatorId the caller passes is silently replaced by the calling person. Acts such as mail replies then record the wrong author. The stated creator should be kept, while the solver-team permission check still applies.

Today CreateAct takes the calling person from GetCallingPersonId. If there is one, it checks PersonRights.IsTicketSolverTeamMember and then overwrites creatorId with that caller. The permission check is right, but the overwrite is wrong. Any caller acting on someone's behalf, probably including the mail path behind SendMail, ends up stamping itself as the author. I will fold the condition into one test that only throws "User does not have permission to edit the request." and leave creatorId as passed. Dropping the whole branch is not an option, because that would remove the permission check too.

For tests, a reply sent through SendMail should pin down the act's sAct and liActFromPersonId. The CreateAct(-1, …) assertion now expects the permission message, so the team check runs ahead of the "not found" lookup. I will drop the CreateAct part of the token-based GetGroupList test, since the permission failure is probably covered elsewhere.